In the invoice insurance grid, the context menu items open the wrong things. "Open Patient" runs a cancel handler. "Case", "Documents", "Facility" and "Exceptions" run refresh, delete, copy and export handlers. The deeper entries ("Procedures", "Rebill", "Report Additional Data", "Claim Validation", the charge grid's "Exception" and "System ID") are bound to generically numbered handlers that do not match their captions. Users pick an item and get an unrelated action, and some of those actions are destructive. Each item should perform the action its caption names. Column configuration should come from the same shared source the other billing grids use.

Today this file builds two grids. The insurance grid's bar items that have no Children each set ClickEvent to an ItemClickEventHandler, but the targets do not match the captions. "PatientOpen" is wired to OnCancelClickAsync. "CaseOpen" goes to OnRefreshClickAsync, "DocumentsOpen" to OnDeleteClickAsync, "FacilityOpen" to OnCopyClickAsync and "ExceptionOpen" to OnExportClickAsync. Further down, "ProcedureOpen", "ReBill", "ReportAdditionalData" and "ClaimValidation" point at ItemClickAsync04, 11, 12 and 14. On the charge grid, "OpenException" and "SystemID" point at ItemClickAsync17 and 18. The captions and images are right. Only the actions are crossed, so clicking "Documents" can run a delete.

The fix is to bind each item to the method that does what its caption says. Some of these actions take no sender or event arguments: EditPatientsAndRefresh, LinkCasesAndRefresh, SelectOrderDocumentsAndRefresh and Menu_BindingChargesByMRN. For those I use a small (sender, e) lambda instead of writing a wrapper handler per item. The other items already have handlers with the event signature, so they keep the ItemClickEventHandler form. Those are OnAddCommentItemClick for "Facility", EditProceduresItem_ItemClick, OnBillingStatusItemClick for both "Rebill" and "System ID", RequiredResultsReport_ItemClick and OnSendToBillingPreviewItemClick. Both exception items ("ExceptionOpen" on the insurance grid and "OpenException" on the charge grid) run Menu_BindingChargesByMRN, so the two grids open exceptions the same way.

I am not renaming or removing the old numbered handlers in the same step. Whether anything else still references them needs a look before they go. I also keep item Names unchanged, since "MoveTo" is deliberately reused on both grids and lookups probably key on Name.

The ConfigureGrid call currently passes ConfigureInsuranceColumns as a method group, which creates a fresh delegate each time. The other billing grids are moving to a shared cached delegate instance, so I route this one through DelegateCache.Instance.ConfigureInsuranceColumns to match. That needs ConfigureInsuranceColumns to exist on the cache with the same signature ConfigureGrid expects; I still have to check that. The OnDataChanged registration with RefreshAsync stays as it is. The comment saying the charge grid has no such hook stays accurate.

On edge cases, the lambdas discard sender and e. That is fine only if the target methods really do not need the clicked item or the focused row; I should confirm they read selection from the grid itself. If any of these parameterless methods returns a Task, the lambda drops it and exceptions would go unobserved. That signature is worth checking, and an async lambda with an await may be needed. The submenu parents, which have Children and no ClickEvent, are untouched and keep acting as pure submenus.

A test should build the grid's bar items and assert, per Name, which action runs when ClickEvent is invoked. For example, "PatientOpen" leads to the patient editing flow and "DocumentsOpen" never reaches a delete path. Both "ReBill" and "SystemID" should reach the billing status handler, and both exception items should reach the charges-by-MRN binding. It should also check that parent items with Children still have a null ClickEvent, and that ConfigureGrid receives the shared configuration delegate rather than a new instance each time.